When this computer's own Communications Agent I/O Service runs in the same process, a status request for it is handled as if it were a remote service. If no direct connections exist, it even fails with an error saying the machine "does not have a direct connection" to the service on itself. The local in-process service should answer status requests the same way the hub does.

Today the status retry loop picks between two paths using only m_Connector.IsHubService. When that is set, it calls SPIIOBus.GetServiceStatus through the in-process bus. Otherwise it takes the remote path. If UseDirectConnection is set and FileIOConnectionSet.FileIOAnyDirectConnections() reports none, it throws the SPIException "does not have a direct connection". The comment I'm adding notes that FileIOConnectToServiceAsync connects both the hub and this computer's in-process service over the bus. So when the connector is OnLocalMachine and SPIIOBus.ptrFileIOService is non-null, the status call should also use the bus, and the direct-connection check does not apply.

I'll compute one flag, ViaServiceBus, once before the loop and use it in both places. That keeps the two conditions in step, so they can't drift apart. Requiring ptrFileIOService to be non-null keeps the old behaviour when the local service runs in a separate process. The flag is evaluated once, before the retries. If the in-process service starts or stops during the loop, the choice may be stale, which is probably acceptable. Tests should cover three cases: a local connector with an in-process service returns status with no direct connections; the same connector without an in-process service still raises the direct-connection error; and hub behaviour is unchanged.